In the gacha performance scene, holding the home button spawns its long-press effect from a prefab that sits visible in the scene. That prefab should stay out of sight until the hold instantiates it, as the other scenes' effect and panel prefabs now are.

GachaPerformance builds the home button by adding a UIImageButton and a UISprite. It adds an InstantiateLongPressEffect to the "pressEffect" child through EngineHost.AddSceneComponent, then attaches GachaHomeButton with its sub-menu prefabs. The effect component's "effectPrefab" is left as it is, so the template object probably shows in the scene instead of waiting until a hold instantiates it. The header setup has the same problem and hides its instantiatePressEffect's "effectPrefab" the same way.

AddSceneComponent returns the component, so I can wrap the call in TeamScenes.Hide(component, "effectPrefab") and keep it as one statement rather than holding the effect in a new local. I use Hide, not Replace, because nothing new is assigned; the existing field only needs to be kept out of view. I also extend the summary comment. A test should check that the effect's prefab is not visible when the scene loads, and that a hold still instantiates it and opens the sub-menu.